The shared public contract that the VallaLio implementation builds on (interfaces, enums, exceptions, math types) now lives under the AC_MiddleTierPublic namespace instead of VallaLioPublic. The implementation classes still refer to the old namespace everywhere, so the project no longer compiles against the current public library. Every implementation file needs to bind to the AC_MiddleTierPublic contract, including the digital output bits class with its LOW/HIGH-style bit states. Behaviour, serialization entry names and default values must not change. Only the source of the types changes.

The digital output bits class implements IDigitalOutputBits and exposes five properties, L_Fsx, L_Fsy, L_Mm, L_Modular and L_IFAlc. Each one is typed as VallaLioPublic.MTEnum.DigitalOutputBitStateEnum. The backing fields fsx, fsy, mm, modular and ifAlc use the same type. The deserialization constructor walks the serialization entries and casts the values for "FSX", "FSY", "IFALC", "MM" and "Modular" to that enum. ResetDigitalOutputBits sets all five fields to LOW. The file also has a using VallaLioPublic directive, which probably brings the IDigitalOutputBits interface into scope.

The problem is that these types are now published under AC_MiddleTierPublic. With every reference fully qualified through the old namespace, this class can't find its enum or its interface. The sibling files in this effort have the same problem, so the whole implementation assembly stops building. Nothing here is a logic change. The class just has to point at where the contract types now live.

In two of the other files, MTEnum is now pulled in with using static AC_MiddleTierPublic.MTEnum, and the old form was a namespace import of VallaLioPublic.MTEnum. That suggests MTEnum is now a type holding nested enums rather than a namespace. One option here would be to drop the qualifiers and rely on a static import. I'd rather keep the fully qualified form and only swap the root name: AC_MiddleTierPublic.MTEnum.DigitalOutputBitStateEnum. That form resolves whether MTEnum is a namespace or a containing type. It keeps the edit mechanical and easy to review, and it matches the style this file already uses. The using directive at the top moves to AC_MiddleTierPublic so the interface still resolves unqualified.

The main edge case is serialization. The entry names ("FSX", "MM", "Modular" and so on) and the casts from serEntry.Value stay exactly as they are, so new round-trips behave the same. Older data may have been written with binary serialization while the enum lived under VallaLioPublic. The stored type identity in that data would then name the old type, and the cast to the new enum could fail or never be reached. That depends on how persisted state is loaded elsewhere, for example whether a serialization binder maps old type names. It still needs a look and isn't something this file can settle. The reset defaults stay LOW, so a freshly constructed or reset object is unaffected.

Everything else in the implementation that refers to VallaLioPublic has to move at the same time. That includes the mixer cal setup, NFCorrelatedCal, the calibration kit collections with their using aliases, and the remaining files. The project reference also has to point at the assembly that provides AC_MiddleTierPublic. A quick search for any leftover VallaLioPublic token, in code and in strings used for reflection or type lookup, should come back empty before I consider this done. The VallaLio.Impl namespace of this class itself stays as is.

For tests, I want a round-trip check. Construct the object, set each bit, serialize it, deserialize it, and confirm all five properties come back with the same states. I also want a check that after reset all five properties report LOW. If saved configurations from before the rename must keep loading, one such fixture should be deserialized as part of the test too. That pins down whether the type-name change breaks existing data.